The built-in administrator (user ID int.MinValue) has no User row, so the access profile reports none of its rights as granted. That can lock it out of screens and checks that look up rights, such as the request rights. The administrator should hold every right.

Right now GetUserAccessProfile maps every row that AccessTableAdapter.GetUserAccesses returns into a UserAccessProfile and copies IsGranted straight from the row. For int.MinValue there is no User row that could hold rights, so every entry probably comes back not granted. Any client check that reads this profile then denies the administrator. I also want to confirm that the query still returns one row per Access entry for this user. If it does not, overriding IsGranted has nothing to act on.

The smallest fix is to OR the administrator test into IsGranted in the projection. That keeps the list shape the same, one entry per right, and leaves ordinary users untouched. Seeding rights for a user that does not exist in the database would be messier and would not cover rights added later. The summary comment should say the administrator holds all rights. A test should pin that every IsGranted is true for int.MinValue, and it should also check the fresh schema seeds request rights 186 to 197, so the administrator really gets them.